The boss on every eighth adventure level does not patrol properly. Its left-right sweep turns around only past x = -5 and x = +5, as if the map were centred on zero, but the map's centre cell is 7. The boss can never reach -5, so it keeps pressing into the left side and never turns back. The boss should sweep about five cells either side of the centre and reverse at each end, in all of its phases, and no other movement should get in the way.

The boss state has three places that drive the sideways sweep, probably one for each phase. Each uses stateAI 1 to call hitMove.leftAfoul until position.x drops below -5, then switches to stateAI 2. State 2 calls rightAfoul until position.x passes 5. Those limits only make sense on a map centred on zero. This map's cells run so that 7 is the centre, so -5 lies beyond the playable area. The boss therefore stays in state 1 and grinds against the left edge for good. The fix is to move the bounds to 2 and 12, five cells either side of cell 7. I will change all three copies the same way and update the comment to say where the numbers come from. Folding the three copies into one helper would be tidier, but that is a larger refactor than this fix needs.

The sweep is centred, so the boss should also spawn in the middle. The adventure spawner is changing to create tank codes 25 through 28 at x = 7 instead of taking the next entry in listSpawnX. That puts the boss between the two turn points from its first frame. In the init method I will also set robot.moveFunc to controller.nullFunc. The patrol calls leftAfoul and rightAfoul directly, so a default per-frame move function would probably pull against it. Whether nothing else reassigns moveFunc later still needs a look.

A test on level 8 should check three things. After spawning, the boss runs TankBossState and no falcon exists. A couple of seconds later its x is below 7, so it is heading left. After a few more seconds its x is above 2, meaning it turned instead of sticking at the edge. The same test can hit the boss and read the private phaseAI field to confirm it moves through phases 2 and 3, then check that the win menu appears. Because joystick events are static, the test helper has to release the previous tank's controls before each start.